When a progress visual's context is changed at runtime, it still reacts to progress from the context it just left. It should stop listening to the old context and follow only the new one, so indicators reflect only the work they belong to.

OnVisualProgressContextChanged calls DisconnectVisual before ConnectVisual. By the time this callback runs, the visual's context property probably already holds newValue. If so, DisconnectVisual looks in the wrong set and leaves the visual registered in visualMap under its old context. The visual then sits in two sets and keeps receiving updates from the context it left. I still need to check DisconnectVisual to confirm it reads the current property.

The fix is to remove the visual from the set keyed by oldValue, mapping null or empty to ALL_CONTEXTS. This matches how a missing context is treated. I do this inline rather than changing DisconnectVisual, which other callers probably rely on. When the removal succeeds and the visual is a FrameworkElement, I also detach OnElementUnloaded. ConnectVisual probably attaches it again, and skipping the detach would double the handler. The IsActive save, reset and restore stays the same.

A test should move a visual from context A to B, start progress in A, and check the visual does not react. It should also check the null-to-named and named-to-null cases.